The test classes each carry their own copies of the same helpers: feeding a job input file to the game with checks at each `show`, reading a job file's lines, and asking whether a camera shows an object. Duplicates can drift apart. The tests should share one definition of each helper.

Right now GameFlowTests and ProgressTests each have an identical private `Play` method. It reads the job file from the jobs folder under `AppContext.BaseDirectory`, runs each line through `Do`, fires `checks[n]` at the n-th `show`, and asserts that every check ran. GameFlowTests and MenuTests each define the same static `Seen`, which is true when the object exists and its `Renderer.isVisible`. MenuTests and RideTests also build the job path by hand, and RideTests wraps that in a `Job` helper. All of these classes derive from `GameTest`, so the natural home is protected members there. That works better than a separate static utility class, because `Play` needs the instance `Do`.

I'll put a single line-reading helper in the base class and have `Play` use it. Then I'll remove the local copies from GameFlowTests and the others. Anything in GameFlowTests that calls `Play` or `Seen` should bind to the inherited members without edits. MenuTests' `Job` keeps its own `show` capture logic and only swaps in the shared reader. The behaviour has to stay exactly the same, including the `n < checks.Length` guard and the final count assertion. The existing job tests are what pin that down.